Pricing a request with several vehicle types charges every type the first type's airport parking, so the SUV quote comes out too low. Each type should carry its own parking charge, and the proxy-client pricing test must expect the corrected SUV total in both call modes.

Today GetFacilityParkingValue sums parking over the booking points using bookingModel.RequestedRefVehicleTypes?.First() and ignores its own refVehicleType argument. As a result the Sedan's parking of 10 is applied to the SUV as well. Passing refVehicleType through fixes the service, and the direct service test will then expect parking of 10 and 12 and totals of 62 and 85. This test calls the same pricing through a ProxyClient created in a separate AppDomain, so its expected totals have to move from 83 to 85 for the SUV. The Sedan stays at 62 because it is the first type and its parking does not change.

The client's GetPricingInfo is called twice, once with false and once with true. Both assertions must change together so that the two paths agree on 62 and 85. The vehicle-type order check for "Sedan" then "SUV" stays as it is. I only update the expected values here. The pricing logic lives in the service, and this test is there to show that callers going through the proxy see the per-type parking too.